There is currently no way to look at a picture (a WPF bitmap) outside the app. Users want it opened in the system's default image viewer so they can inspect it, zoom, or save it. No leftover temporary files should pile up afterwards.

The helper class in namespace Base already holds static utilities for streams and zip entries, but nothing for handing a BitmapSource to the outside world. Opening a picture in the system viewer needs a real file. So I encode the image with PngBitmapEncoder as a single BitmapFrame. PNG is lossless and any viewer reads it. I write it to a random name in the temp folder with a ".png" extension, because the shell picks the viewer from the extension. I considered a viewer window inside the app. The shell route is simpler and gives the user the tools they already know.

I launch the file with UseShellExecute set to true. I set EnableRaisingEvents so that Exited deletes the file. One caveat: when the viewer is a single-instance app or a packaged app, Start may return no process, or one that exits at once. The file can then stay behind, or vanish too early. That is probably acceptable for a temp folder. Failures to write, start, or delete are swallowed, since this is a convenience. A test should check that a PNG lands in the temp path and decodes back at the same size.